In GameController, the variable that holds the freshly instantiated CoinManager is called `coinTr`. That name suggests a Transform, so readers get confused, especially where its `.transform` is passed to the camera. I want it renamed so it says what it holds, with no change in behaviour, to keep the flick code easy to follow.

The flick method sets the hand animator's "Flick" bool and instantiates `coinPrefab` as a CoinManager under `coinInitialPosition`. It adds velocity to the coin, notifies PlayerController and GameManager, and hands the coin's transform to `CameraController._instance.StartToFollowShotCoin`. The local is named `coinTr` even though it is a CoinManager and not a Transform, so `coinTr.transform` reads like a redundant or mistaken call. I'll rename it to `coin`. It fits the comment above it, which already talks about "the coin", and once renamed, `coin.transform` reads naturally.

This is a pure rename of a local. The Instantiate arguments, the AddVelocity call, the call order and the sounds all stay the same, so nothing outside this method is affected. I'm making similar naming cleanups elsewhere (`actualRatio` to `angle` in GeneralRotator, `givenPos` to `slot` in SlotRotator). There is no new behaviour for a test to pin down beyond checking that the project compiles and a flick still launches the coin and the camera follows it.